When a request line is not valid JSON, the helper's error reply carries id 0 instead of the id the caller sent. The caller then cannot match the error to its pending request. The reply should carry the original id whenever that id can still be read from the text.

Right now the id lookup parses the line and reads "id" from the resulting dictionary. Any exception is swallowed, and it falls back to returning 0. A truncated line such as {"id":12,"cmd": therefore gets an error reply with id 0, even though the number is plainly in the text. The caller's request/response matching then fails. Writing a lenient JSON parser is overkill here. A simple pattern on the raw line is enough when the dictionary route fails: match a quoted "id", optional whitespace, a colon, more optional whitespace, and an optionally negative integer. That value goes through the same ToInt as the parsed path, which keeps the conversion consistent.

Edge cases: a string id like "id":"12" won't match and still gives 0. If several id-like fragments appear, the first match wins. A line with no id at all still yields 0. I need to add the System.Text.RegularExpressions using. A test should send a truncated request line and check that the error reply echoes its id. It should also confirm that a line like "not json" still gets an error reply, not a crash.